When crediting points to a member's stored balance, the amount added comes from the displayed credit field. That field can be stale, for example after the points are edited without the field losing focus. The credited amount should always match the current rate and points used.

Inside the balance calculation region, resAmt is parsed straight from txtResAmt.Text. As the existing comment says, that text only reflects the last lookup or the last time the points field lost focus. If the user changes the points and saves right away, the balance gets the old amount. The encrypted balance is decrypted, resAmt is added to it, and the result is encrypted again, so a stale value ends up stored.

I'll compute resAmt from amt, accum and useAccum, using (amt / accum) * useAccum. I'll format it with GVar.AmountFormat and parse it back, so the rounding matches what the display shows. Syncing the textbox first would just move the problem around. Decimal division by accum throws if accum is zero. I'll probably need to check whether the earlier code already rejects a zero rate. A test should change useAccum without a focus change and confirm the credited amount follows the new value.